In the test scene, the only hint point sits in level 3 and reads "Keep the civilians safe!", but the hint that matters is about robbing the bank, so it belongs in the bank level. The hero also starts at the world origin, where it can interact with level objects before the player moves. The hero should start clear of level contents, and the hint should live in level 6 saying "Rob the bank!".

The `Scenes` builder creates the hero with `Obj("Hero")` and no position, so it starts at the origin. The level objects are built around that same area. For level 3, the builder puts a `HintManager` under `level3` at (0, 0, 8), with a 2×2×2 trigger box, the hint panel and text wired in, and an "Arrow" rotator. I want the hero placed away from all of that, at (50, 0, 50) with no parent. That way nothing should fire until a test or the game moves it, probably through the game manager's spawn. I still need to check that level loading repositions the hero, or it would stay stranded there.

For the hint, I move the whole block into level 6 instead of copying it. The scene keeps a single hint point, and level 3 keeps only its bystander. I place it at (-6, 0, 8) under `level6` with the text "Rob the bank!". It keeps the same panel, `gm.HintText`, the `tap` button and the arrow. It sits next to the `Bank6` setup, and the bank itself is built at (30, 0, 0) without a parent. Tests should check three things. In level 6, reaching the hint shows the panel with "Rob the bank!". Level 3 has no hint at all. A freshly loaded level does not trigger any hint or story point before the hero moves.